The expression-building helpers in Synapse produce trees that behave differently from the code they describe. Collapsing nested conversions drops a narrowing step, so converting a long to int and back to long returns the original value instead of the truncated one. A conditional whose false branch is true evaluates the true branch even when the test fails. An "and" whose right side reduces to false discards the left side entirely. And a conditional whose branches have related but different types throws while the tree is being built. The built trees should match the semantics of the source in every one of these cases.

The conversion helper returns the expression unchanged when the target type already accepts it. Otherwise, when the expression is itself a Convert, it replaces both steps with one conversion from the inner operand. That is only sound when the inner step loses nothing. Take a long converted to int and then asked back to long: the collapse yields Convert(n, long), which is just n. The truncation disappears, so (1L << 32) + 5 comes back whole instead of as 5.

I will gate the collapse on a predicate over the operand type, the intermediate type and the target type. There are two cases where skipping the middle step is provably harmless. The first is an upcast or boxing into the intermediate type, where the target can also be reached directly from the source, as in Convert(Convert(x, object), T) with x a T. The second is an integer widening followed by a conversion to another integer. For that I need a small size table that gives the byte width of each integer type, negated for unsigned types (char counts as unsigned 16-bit) and 0 for everything else. A widening keeps every value when the intermediate is strictly wider and is either signed, or the source is unsigned. Signed into a wider unsigned type is left alone, because a negative source cannot be represented there. Whenever the predicate fails, the helper keeps both conversions. I am choosing this over removing the collapse entirely, because the collapse still tidies common boxing chains. Only Convert is touched; ConvertChecked falls through to a plain outer conversion, as it does today.

The remaining fixes are smaller. The default branch of IfThenElse builds Expression.Condition when ifTrue's type accepts ifFalse's. The three-argument overload, however, requires identical branch types, so a subclass on the false side throws. Passing ifTrue.Type as the explicit result type fixes that.

When the false branch reduces to plain true and can be skipped, the conditional becomes !test combined with ifTrue through Expression.Or. Or evaluates both operands, so ifTrue runs even when test is false. That breaks its side effects and any null guards the test provides. OrElse short-circuits and matches the conditional. I will update the comment beside it to read "||".

In the and-combinator, a right side that reduces to False currently returns Constant(false) and drops left. The left side may have effects, and in left && false it is always evaluated, so I will return a block of left followed by false. The existing Block helper flattens nested blocks and drops defaults, so when left is trivial the result should probably stay tidy, though that is worth confirming.

For tests, the key case is the round trip through int: a long parameter converted to int, passed through the helper back to long, compiled, and given (1L << 32) + 5 must produce 5. It would be worth adding tests that a short widened to long and then converted to int still collapses. A conditional whose branches have different but compatible reference types should build without throwing. The !test || ifTrue rewrite should not evaluate ifTrue when test is false.